The knapsack item panel, which lists the patients that reward the selected item, no longer matches up. Reward items are now typed by the knapsack item type, but this lookup still casts the item id to the old item type enum. The comparison has to use the same type as the reward entries so the right patients appear again.

For each entry in patientWay, KnapFromController fetches the patient's level-1 config. If that config has a first reward and its type equals the selected item, it adds a PatientItemControl row. If not, it tries the level-2 config, which may be null. Both comparisons cast mItemId to ItemType. The type field on the reward items probably uses KnapsackType now, since the new offline-mode panel treats reward items as KnapsackItem. So comparing against ItemType either fails to compile or compares the wrong enum. The fix is to cast mItemId to KnapsackType in both branches and leave the Count check and the null guard on the level-2 config as they are.

Other places that still cast ids to ItemType next to reward items probably need the same change, so I'll search the project for them. A test should pick an item id whose reward is on a level-1 config and one whose reward is only on a level-2 config, and check that each adds exactly one patient row. Unrelated ids should add none, and a patient with no level-2 config should not throw.